The proxy getters and void calls in this part of the UnityEngineProxy class do not compile. Every wrapper, from the ParticleSystemRenderer and TerrainData getters through Camera, Input, Light, NavMeshAgent and the AnimationClip and Animation calls, invokes a cached delegate that nothing declares. Because of this, the whole proxy assembly fails to build and none of these properties or calls can be used. I want each wrapper to have its cache in place, typed to match the native signature it calls, and left unbound until first use. The wrappers' current null, cast and float-result behaviour should stay exactly as it is.

Each wrapper in this class follows the same pattern. It calls a per-method delegate such as Camera_Get_Custom_PropFieldOfViewDelegate or Input_CUSTOM_GetAxisDelegate. For a self argument it passes 0 when self is null, and otherwise passes the m_CachedPtr of self cast to UnityEngine.Object. For the float getters it then reinterprets the returned bits as a float with *(float*)&result. The doc comments give each method its own slot number, from 398 up to 444. The static members these bodies refer to do not exist, so the compiler rejects every one of these methods. That is the whole problem. The logic in the bodies is not wrong; the storage it depends on is missing.

The fix is to declare one public static field per wrapper, named exactly as the body already uses it and initialised to null. The float getters and the two stream-progress getters get D_13_delegateType. The three void calls, EnsureQuaternionContinuity, ClearCurves and Animation Stop, get D_15_delegateType, whose result the wrappers never read. I place each field directly after the method that uses it. That keeps the name and its single user side by side, and it matches the layout the other proxy files are getting for their Screen, RenderTexture, MovieTexture, collider and AudioReverbZone delegates. A single grouped block at the top of the class would also compile, but it would separate each cache from its user, and across dozens of near-identical names that makes a typo much harder to spot.

Null is the right initial value because binding is lazy. In the sibling files the wrapper checks whether the delegate is null and, only then, builds it from the function-pointer table with Marshal.GetDelegateForFunctionPointer. These wrappers probably follow the same check-then-bind path, so a null field means the entry is resolved on the first call. I should still confirm that the lazy check in each method here points at the slot its comment names.

The delegate types matter more than the names. A field typed D_15 on a getter, or D_13 on a void call, would not compile against the typed cast the binding code performs. A field and cast that were both typed wrongly would give a native call through the wrong signature, which the comments here say is undefined. So I check every declaration against how its body uses the result. The getters read a value, and the void calls discard it. Camera pixel width and height also go through the float reinterpretation, so they keep D_13, as their comments note.

The fields are public, so a host or a test can pre-assign a delegate and the lazy binding will leave it alone. Making them public does not change the wrappers' behaviour. A null self still sends 0 to native code. A non-null self that is not a UnityEngine.Object still throws InvalidCastException at the cast, before any native call. The string-taking getters still pin the name for the duration of the call. The other proxy files get the same kind of declarations, and one of them also switches its null-self fallback from IntPtr.Zero to 0, which matches the form these wrappers already use.

The first test is simply that the assembly builds. Beyond that, a test should assign a stub delegate to a field such as Light_Get_Custom_PropIntensityDelegate and check several things. First, that a returned integer like 1065353216 comes back as 1.0f. Second, that a null self reaches the stub as 0. Third, that passing a plain object throws before the stub runs. Finally, for a void call such as Animation_CUSTOM_INTERNAL_CALL_StopDelegate, it should confirm the stub is invoked exactly once with the object's cached pointer.